When I untick a game profile before building, its .pro file should be left out of the packaged output, but this only works when the file name's letter case matches the profile name as the tree shows it. Foo's wet profile is stored as Foo_WET.pro and is listed as "Wet". On a case-sensitive file system, unticking it leaves the file in the build. Any profile I untick should be removed whatever the case of its file name, and the profiles I keep ticked must stay. The build tests should check this mismatched-case profile, not a profile whose case already matches.

In frm_Main, the loop over unchecked profile nodes rebuilds a path under .\Out\PrileMex\GameManager\GameProfiles\Profiles\ from OuterString and InnerString. That text comes from the proper-cased node labels. The loop then calls File.Exists and File.Delete on that exact path. The code's own comment says it relies on Windows file names being case-insensitive. Where that is not true, Foo_Wet.pro is not found when the file on disk is Foo_WET.pro, and the unticked profile ships anyway. The current test hides this because it unticks "Sport", whose node text and file name already match.

I can't fix this by upper-casing or lower-casing the rebuilt name. The node text loses the real case, and the files on disk use mixed styles: Foo_Sport.pro next to Foo_WET.pro. Instead I'll list the *.pro files in the plugin's profile folder with Directory.GetFiles. I'll compare each file name to OuterString + "_" + InnerString + ".pro" using String.Equals with OrdinalIgnoreCase, and delete the matches. This finds the file whatever its case. If two files differ only in case, both go, which is what unticking should mean. If the plugin's profile folder is missing, GetFiles throws, and the existing Try/Catch absorbs that, whereas the old File.Exists check simply returned False. The comment should now describe the search instead of the reliance on case-insensitivity. The rule that each profile is judged by its own check, independent of the plugin, stays in place.

In the test, I'll untick "Wet" under Foo instead of "Sport". Foo_WET.pro moves to the must-not-contain list and Foo_Sport.pro moves to the must-contain list. Bar_Slow.pro stays expected even though Bar is unticked. The test fixture probably already has both Foo profiles with those exact casings; that still needs a look.